The TextBox and ComboBox event handlers on this form call `.ToString()` on the control's `Name` even though `Name` is already a string. The call is noise and draws analyzer warnings. The handlers should build their lookup keys straight from the name, with no change in behaviour.

In the TextBox handler, the control's Name is split on spaces to get the key prefix. That prefix builds the names of the related boxes "<key> 1", "<key> 2" and "<key> 3". In the ComboBox handler, " X" is appended to the Name to find the hidden twin through Controls.Find. In both places Name is a string already, so calling ToString on it returns the same value and adds nothing. It only clutters the code and invites the question of why a conversion is needed.

I'm dropping the call in both spots and leaving the rest alone. The split, the key building, the Controls.Find lookup and SetComboBoxSelectedItem all keep working exactly as before. The behaviour around a null Name is unchanged only in the TextBox handler, where Split would throw on null either way; in the ComboBox handler ToString would have thrown on null, while concatenation never throws. Other parts of the file may use the same pattern and are worth a quick look. A check that typing in a keyed TextBox and changing a visible ComboBox still update their related controls is enough.